The code in the ConfigDocScan program is noisier than it needs to be. Registry access spells out the full Microsoft.Win32 namespace on every use, even where the short names are already used right next to it, such as the declared type RegistryKey. The call to LoadResume is qualified with its own class, Program. I want these references simplified so the file reads consistently and is easier to scan and maintain. Behavior must not change.

Right now the compatibility-flags routine opens HKLM through Microsoft.Win32.RegistryKey.OpenBaseKey with Microsoft.Win32.RegistryHive.LocalMachine and Microsoft.Win32.RegistryView.Registry64 when Is64BitSystem is true, and through Microsoft.Win32.Registry.LocalMachine otherwise. The browser-flags routine builds baseRegistryKey with the same fully qualified OpenBaseKey call. In each of these places the declared variable type is already the bare RegistryKey, so the file probably has a using Microsoft.Win32 directive at the top. That directive still needs a quick check before I rely on it. The LoadResume call inside the Program class also carries a redundant Program. prefix.

I'll drop the namespace and class prefixes rather than add an alias or wrap registry access in a helper. The shorter names already resolve, and a helper would be a larger, behavior-adjacent refactor for what is only a readability cleanup. The things to watch are name collisions: another type named Registry, RegistryKey, RegistryHive or RegistryView in ConfigDocScan or in an imported namespace would make the short form ambiguous or bind to the wrong type. Likewise, a LoadResume with an ambiguous overload would be a problem. A clean compile settles both concerns. Since the registry view, hive, subkey path and writable flag stay identical, no test changes are needed. A build plus a quick run of the installation-validation path that calls LoadResume should be enough to confirm nothing moved.